The web app still calls the shared API library's TicketState helpers for state lookups: current state, required fields, lookups by id, by behavior and by process. The app should resolve ticket states through its own database model layer, consistently across models and controllers.

Right now tHdTicket answers EmptyRequiredFieldsForState and GetCurrentStateId by delegating to Mimerex.API.SD.TicketState. Other web-app code does the same for GetById, GetByBehaviorId, GetFromProcess and GetRelatedTicketRules. I want all of these to go through Models.Database.TicketState inside the web app so state access lives in one place on the app side. Callers still expect the API.Common.Model.Database.TicketState shape and StateRequiredColumnModel results. Those types probably stay as they are, so the local class has to expose the same static signatures and return types.

The cleanest route is to keep every call site intact and only swap the qualifier. That includes the controller's using alias, so unqualified TicketState calls follow along. A full refactor of callers would be more work for no gain. GetCurrentStateId still returns 0 when the lookup yields null. GetByBehaviorId must still return null when a section has no matching state, because the Created-then-New fallback relies on it. Tests should confirm that the same ticket and state ids give the same results through the new class, including the null cases.